The list of stat short names built here still includes Speed and leaves out Vitality, and Resist sits between Accuracy and Dexterity. Characters now carry Vitality, so it should be listed, with names ordered Strength, Intelligence, Accuracy, Dexterity, Vitality, Resist, so labels line up with the values displayed beside them.

Today allStatsNames is filled by indexing GameValues.STAT_SHORT_NAMES with the Stat enum in the order Strenght, Intelligence, Accuracy, Resist, Dexterity, Speed, followed by the literal "ATK", "PDEF" and "MDEF". Characters now expose Vitality, and it is saved and loaded, but this list never mentions it. It still names Speed, which probably no longer belongs among the displayed stats. Because the list is positional, whatever pairs these names with numbers would show the wrong label for every entry after the mismatch.

I rebuild the stat part as Strenght, Intelligence, Accuracy, Dexterity, Vitality, Resist and leave the three literal entries after it untouched. I keep going through STAT_SHORT_NAMES rather than typing "VIT" by hand, so the short names stay defined in one place. The code that fills the matching values still needs a look, so it follows the same order and drops Speed. A test should pin down the full name order and check that each name lines up with its value.